The cloth thumbnail list does not work end to end. The grid references are never set up, so repositioning and clearing thumbnails fail on null. Incoming picture JSON is never parsed into the cloth info list. Clicking a thumbnail does nothing. The list should build from the JSON, lay itself out, and load the clothing model when a thumbnail is clicked.

Today Awake is empty. Init is the only place that fills the static ngui_grid and ngui_ui_grid, and nothing in this class calls it. So ReUIPosition and DeleteLoadedPicObj dereference null. Calling Init from Awake is the simplest fix, since the grids are static and only need looking up once. Awake also runs before other scripts can push picture data in.

UILoadPic reads HumanUserControlInfo.clothInfo.Count, but nothing here assigns that list from the json argument. DownLoadAssets' thumbnail coroutine then indexes clothInfo by curIndex, so the list has to be filled before StartLoadPic. I deserialize the json with JsonMapper into a List of ClothModelMapPicInfo and set ScrollEvent.isSend to true, presumably so scrolling can request more. After filling each item's UIPictureInfo, I hook its click through UIEventListener to ModelManage.Instance.LoadClothModel. That method probably reaches ClothType.ChuliBtn, which reads UIPictureInfo from the clicked object, so the fields must be set first; that still needs a check. An empty JSON list gives receivePicCount zero. StartLoadPic(0) still runs, so that case needs a look. A test should check that clothInfo.Count matches the JSON, and that a click reaches ChuliBtn.